When setting up a board over its access point, a slow network leaves RemoteIP almost no time. The network wait and the RemoteIP wait share one retry counter, so after a long network wait RemoteIP gets about one retry. RemoteIP should get its own wait of about 11 seconds.

The method keeps a single `retry` counter. The first loop waits on `FuncNetwork.isNetworkAvailableRegister` and sleeps one second per pass while `retry <= 30`, which comes to about 31 seconds. The second loop polls `DMLInfo.RemoteIP()` and only delays while `retry <= 10`. If the first loop ran past 10, the counter is already beyond that bound. So the RemoteIP wait gets no delay of its own, and the existing comment admits it gets at most one retry. That is exactly the case where the network came up slowly and the IP is most likely still pending.

The fix is to set `retry` back to zero between the loops, so each wait has its own budget. I could use a second variable instead, but resetting keeps the change small. I also want the loop to break as soon as the re-poll returns a non-empty IP, so a found address does not cost an extra one-second delay. I still need to check how the rest of the loop body advances `retry` and exits once it passes 10. The comment changes to describe two separate budgets. A test should pin down that RemoteIP still gets its full retry window even after a long network wait, and that it returns with no further delay once the IP appears.